In the routine that builds the post-list text for an input, the locals `ui` and `ui2` say nothing about what they hold. One is the post-list index being walked and the other is the raw memory word read at that index. This makes the linked-list traversal hard to follow and easy to get wrong when editing. Rename them for clarity and keep the behaviour exactly the same.

The method reads the input's word from `I_MEM`. If bit 31 is set, it takes the low 20 bits as a starting index into `PL_MEM`. It then loops. Each word it fetches gives a neuron number in its low 8 bits, which it appends as a "-->" line. Bit 31 of that word decides whether to continue. The word is shifted right by 8 and masked with 0xfffff to get the next index. Throughout, `ui` holds the index and `ui2` holds both the fetched word and, after the shift, the shifted word. Nothing in those names reflects that. The existing comment about the post-list word layout is the only guide.

I'll rename `ui` to `uiIndex` and `ui2` to `uiWord`. That keeps the `ui` Hungarian prefix the rest of the code uses for uint locals, and it lines each name up with the comment's description. I'm deliberately not restructuring the loop or splitting the reused shifted word into a third variable. The goal is a pure rename, so the output string, the masks, the `(int)` cast and the `pbBreak` logic stay identical. Because these are method locals, nothing outside the method needs to change. A test only needs to confirm that, for a given memory image, the returned string is unchanged, for example a chain of 0x80000305-style continuations ending in a word with bit 31 clear.